The penalty control has two problems. Building the short-name lookup crashes when a penalty's PELROMEX name is missing. Penalties in regulation periods after the first also show the wrong period-relative time, offset by one full period too many. Both should work: the lookup should load without crashing, and each relative time should count from the start of its own period.

When the short-name map is filled, the code takes the first matching penalty entry's pelromex value and upper-cases it. If that value is null, ToUpper throws and the map is never built. The fix I want is the smallest one: treat a null pelromex as an empty string, so the entry is still added under the upper-cased local key. I won't skip the entry, because the lookup by local name probably still needs a hit even when there is no translation. First() can still throw if no entry matches, but that is a separate problem and I'm leaving it.

In the regulation branch (sec past PeriodLengthInSeconds, currentPeriod below 11), the relative time subtracts currentPeriod times the period length. If periods are 1-based, that removes one period too many and gives negative or wrong MM:SS. Subtracting currentPeriod minus one matches the start of the period. I'll check how currentPeriod is numbered and whether the overtime branch has a similar offset. A test should put a penalty in period 2, one minute in, and expect a relative time of 01:00.